When a level is finished and the score screen's Next or Replay button is pressed, the next level starts as if the player had just spawned: the health, save beacons and weapons and ammo they ended with are lost. For example, leaving the intro for the hub resets ammo to its starting count. The player's state should carry over into the level these buttons load, so progress through a run feels continuous.

In the player setup, the end screen's Next Level button calls end.LoadNextLevel directly and Replay calls end.Replay. Neither saves anything first, so whatever the player carried is gone when the new scene loads. EndGameManager already has SaveStuff, which probably stores health, beacons and weapons for the next load. The smallest fix is to have both buttons run SaveStuff before loading. I'll wrap each callback in a lambda that calls SaveStuff and then the loader, and add a comment saying why. I could put the save inside LoadNextLevel or Replay instead, but those methods may be reached from other paths. Back To Menu goes to the hub through LoadHub and is left alone.

Saving beacons also touches beacons.serializableAssetsStruct, which is an empty array today. The save probably can't record or rebuild placed beacons from an empty array, so I'll give it one entry named "Save Beacon" pointing at the beacon prefab. The prefab then needs a matching asset id from its serialization component, which is a change in the pickups code.

A test should start a new game in the intro and fire a few shots so the ammo count moves off 50. It should then reach the exit, press Next Level on the score screen and check that the hub shows the same ammo with no engine errors. For that, the intro and the other levels need exit switches.